Enrolment and password-change notification mails do not reliably use the user's language. Enrolment takes it from the answers data, and password change passes none, so the policy's configured texts, such as the English subject and body, may never reach the user. Both notifications should use the language the user is working in.

Today EnrollUser sends the enrollment notification with answers.language. It is unclear what sets that value. It probably does not match the user's page language, so looking up DicEnrollmentNotification by it likely misses the "en" entry an administrator wrote. ChangePassword passes null to SendNotification outright. GetFirstQuestion, ResetUserPassword and UnlockAccount already take a language parameter, so the consistent fix is for EnrollUser and ChangePassword to take one too, placed before the ref/out code and message parameters, and pass it to SendNotification. Guessing a language inside the service would be less consistent.

This changes the interface, so every caller has to change. The auto-enrolment loop has no end user and passes string.Empty. I still need to check how SendNotification handles an empty or unknown language. The test helpers pass "en". The web pages that call these methods, which I have not yet updated, need to pass their current language. A test should enable the enrollment and reset notifications with English texts, enrol jdoe, and check that the mail carries that subject and body. It should then reset his password through the questions and check the reset mail.